When a progressive fly animation in Slot326 is cancelled or its action throws, the created fly object stays attached to the fly holder and lingers on screen as an orphaned node. The fly object should always be detached, whether the animation completes, faults or is cancelled.

Right now the method creates the fly control through `_flyControlFactory.CreateAsync`, adds its node to `_flyHolder.Value`, and awaits `_pulse.StartActionAsync` with the cancellation token. It then posts "empty" and removes the node. If the token fires or the action throws, the exception skips everything after the await, so `RemoveChild` never runs and the node stays in the holder. I'll wrap the await and the `PostEvent` call in try, and put the `RemoveChild` in finally. `PostEvent("empty")` should still run only on success, since it sets a visual state on a control that is about to be detached anyway. I considered checking `token.IsCancellationRequested` after the await, but that would not cover other exceptions.

If `CreateAsync` itself is cancelled, nothing has been added yet, so the try block starts after `AddChild`. The Slot313 fly processor has the same pattern and gets the same fix. A test should cancel the token partway through the animation. It should then assert that the holder no longer contains the node and that the cancellation still propagates to the caller.